In the temp-root setup of the scanner, the list holding the candidate folders is called `safe`. It only holds folders that exist and are not duplicates, so "safe" suggests a check the code never makes and misleads anyone reading the nested-root dedup logic. Please rename it to something that says what it holds, with no change in behaviour or in the order of roots.

The code collects candidate roots, skips empty entries and any path that `Path.GetFullPath` rejects, and trims the trailing backslash. It keeps only folders where `Directory.Exists` is true and that are not already present under a case-insensitive compare. The list is then sorted by length so parents come before children, and the dedup loop walks it to skip nested roots such as %LOCALAPPDATA%\Temp under %LOCALAPPDATA%. The variable holding this list is named `safe`, yet nothing about it is vetted for safety. The German comment right above it says what it actually is: existing directories, each at most once. The name should match that, so `existing` fits.

This is a pure rename. The sort, the case-insensitive duplicate check and the trailing-backslash handling in the dedup loop stay as they are. I also leave the separately built `_tempRoots`, whose first three indexes must remain the temp locations, untouched. Every use of the name has to change together: the declaration, the `Any`/`Add` pair, the `Sort` call and the `foreach` feeding `dedup`. A test only needs to confirm the resulting root list and its order are identical before and after, including that a nested Temp folder is still skipped and a sibling like Temp2 is not.